The combat total and final damage processors get the skill effect, the distance and the critical or damage-added values, but they cannot tell which unit is attacking or defending. Effects that depend on the specific attacker or defender cannot be computed. Make both identities available to them.

Right now the method builds a CombatTotalProcesserParam and later a CombatFinalProcesserParam. It fills in SkillEffectID from info.iSourceID, DistanceWithDefencer from the two transforms and collider radii, and Critical or TotalDamageAdded. The processors that consume these parameters see only numbers about the hit and never who took part in it. Any processor that needs to look up attacker or defender state (buffs, ownership, per-unit modifiers) has no handle to do it with. Both att and def are already in scope at each construction site, and each has an InstanceID, so the simplest fix is to set AttackerID and DefencerID on both parameter objects.

I pass IDs rather than the objects themselves. That keeps the parameter types plain data, matching the existing fields, and avoids holding references to units that may be destroyed. The parameter classes probably need those two fields declared if they do not already have them, and that still needs a look. A test should check that both processors receive the IDs of the actual attacker and defender, and that the two are not swapped.